The start-up and shutdown code in Module1 is very hard to follow because its state fields and helper routines have short, meaningless names, and the comments describe behaviour in terms of those names. Worse, the predicate that decides whether the module still needs initializing is named as though it decides whether native shutdown should run, which points readers the wrong way. I want the names and comments in this area to say what each piece is for, so load, unload and exit-list handling can be reviewed with confidence. Behaviour must not change.

The module's lifecycle logic sits on a handful of statics and helpers with unclear names. blu is a counter that unload paths decrement with Interlocked.Decrement and that registration increments in a finally block; the domain that brings it to zero runs czw. blt, blw and blz are flags that NativeShutdownCookie clears: blt unconditionally, blw only after _cexit has run and the startup state is reset to uninitialized, and blz at the end. boa, boe and bob are set when the init lock is first taken: boa gets an encoded pointer to a 256-byte block, boe starts equal to boa, and bob is 32. Helpers czb, czc, czf, czt and czw are all empty stubs in the shared state region.

The misleading part is ShouldRunNativeShutdown. Its body returns true when czb() holds and blt is clear, or when czc() holds, blz is clear and native startup is still uninitialized. That is an "is anything left to initialize" test, not a shutdown test. The comment above it repeats the shutdown framing. Anyone changing the unload path could easily call it in the wrong place. From how the code uses them, blt tracks whether the per-process part is initialized, blz whether the native part is, and blw whether native initialization came from the static constructor, since it gates _cexit. czb and czc tell whether the module has a per-process or native part. blu counts domains. The three pointer and size fields form the managed on-exit list: begin, end and capacity.

I'll rename each item after its role: domainCount, initializedPerProcess, initializedNativeFromCctor, initializedNative, and HasPerProcess, HasNative, InitializeDefaultDomain, InitializeLanguageSupport, UninitializeDefaultDomain. For the exit list I'll use the conventional CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size, so they line up with the __scrt_* names already there. The predicate becomes NeedsInitialization, and its comment will describe the per-process and native conditions in those terms. I could keep the old names and only add comments, but the comments would then restate the mapping everywhere and drift out of sync. Renaming makes the code explain itself. blr stays as it is, because its role is still unclear to me and a guessed name would be worse than an opaque one.

This has to be a pure rename. Every condition, negation and ordering stays as it is. In NativeShutdownCookie the order of _exit_callback, the flag clears and the gated _cexit is kept. The Interlocked calls still operate on the same int by ref, and the unloadGuard exchange in the unload handler is unaffected. The doc comments on FailedDefaultAppDomainInit, NativeShutdownCookie and the unload handler have to name the new identifiers, so no old name is left in prose.

The declarations and stubs live in the shared state region of another part of the partial class, so they need renaming in the same step. Otherwise nothing compiles. Every caller of ShouldRunNativeShutdown, and every other use of the old field and helper names across the project, still needs a search and update. Anything that reaches these members by name through reflection would break silently, so that is worth checking as well.

For tests, I want to pin down that behaviour is unchanged. With both Has* stubs returning false, NeedsInitialization should return false. After NativeShutdownCookie runs, all three initialized flags should be false. If the from-cctor flag was set beforehand, the startup state should be back to uninitialized. One domain registering and then unloading should take domainCount back to zero and reach UninitializeDefaultDomain exactly once. The exit-list setup should still leave begin equal to end and the size at 32.